The new Android card details and add-card screens need more from a card save response than its id, outcome and message. They need to tell whether a save failed without repeating the success checks, list the service's error text, and reach the saved card when the service returns it.

Today the save response class in JalvaLix.Core.Domain holds only CardId, ResponseType and Message, all with private setters. Any caller that wants to know whether a save failed has to compare ResponseType against both Succeeded and OfflineSucceeded itself. The new fragments, and the activity code that reacts to CardSaveMessage, would each repeat that check. I am adding IsError, which is true for any type other than those two. That makes WipOverrideCommentRequired count as an error, which suits callers that show an error unless they treat that case first. The activity switches on ResponseType for that reason.

ServiceErrors wraps Message as a sequence. A null or empty Message yields an empty array, so the UI can join or iterate it without null checks. I am adding a settable Card property so the service can attach the saved card after building the response. A test should cover IsError for each response type, ServiceErrors for null, empty and non-empty Message, and Card staying null unless it is set.